The WELSATROMediaType enum carries a pile of alias names for the same two values: Camera, VideoWithAudio, VIDEO, kMediaTypeVideo and kWELSATROMediaType_Video for Video, and AudioRecorder, kMediaTypeAudio and kWELSATROMediaType_Audio for Audio. Call sites mix them freely, which makes searching and reading harder. The code should use one name per media type everywhere, and the aliases should go away.

Right now WELSATROMediaType defines Video, Audio, StillImage and Unknown, followed by a block of aliases under the comment "names the other parts use". Each alias is bound to Video or Audio, so the spellings compare equal, but the code is inconsistent. In this file, the summary code passes kMediaTypeVideo and kMediaTypeAudio to mediaSummaryInfo to get the extension strings and bin and clip counts. Elsewhere, the model uses Camera and AudioRecorder, and the view models use kWELSATROMediaType_Video and kWELSATROMediaType_Audio.

I'll keep the canonical members and delete the aliases outright instead of marking them obsolete, so the compiler flags every leftover use. Each alias has the same value as its target, so replacing it with Video or Audio does not change any comparison or anything that depends on the underlying numbers. Here that means swapping the two mediaSummaryInfo arguments. Other files need the same edit, including the tests that build Camera and AudioRecorder bins. The existing tests that assert bin media types should keep passing unchanged once they use the canonical names. I still need to search for string-based parsing, such as Enum.Parse on saved projects, because old names like "Camera" would stop resolving.